When a Chrome tab shares audio as Int16 PCM, the level the bridge reports for each packet is wrong. Today it reads the bytes as Float32 whatever the encoding. Int16 and Float32 tab audio should produce the same level, with full scale at 1.0, so the level shown to users means the same thing for either format.

Right now MeasureRms on ChromeBridgeAudioPacket always casts the pcm bytes to float and divides the sum of squares by pcm.Length / sizeof(float). For Signed16LittleEndian packets this treats pairs of int16 samples as garbage floats, and the divisor is half the real sample count, so the level is meaningless. I'll branch on Format.Encoding. For Int16, I cast to short, scale each sample by 1/32768 so the range is about -1 to 1, and divide by samples.Length. The Float32 path stays as it is. Scaling by 32768 rather than 32767 matches the usual int16 convention, and it makes 16384 come out as exactly 0.5.

A test should send constant half-scale audio in both encodings: 0.5f floats and 16384 shorts, 960 samples each. It should check that host.Hub.SharePresentation.Level is 0.5 in both cases. Empty packets would divide by zero, so that case still needs a look.